When a table is split by key ranges, the boundary condition on the target side names the source key column. If the key column is named differently on the target, the query filters on a column that does not exist there, or on the wrong one. The target condition should use the target's key column.

BoundaryQuery builds two start conditions. The first joins quotedSourceKeyColumn to the quoted start value for the source. The second is for the target database that context.GetTargetDatabase returns for spec.TargetTableName. It quotes the start value through target.Engine.SqlValue using spec.TargetKeyDataType, so the value is already typed for the target. But the column name comes from target.Expanded(spec.KeyColumn), which is the source-side name. When mapping rules rename the key column, the target SQL points at the wrong column.

The fix is to expand spec.TargetKeyColumn instead, which matches how the value already uses TargetKeyDataType. I still need to check that TargetKeyColumn is populated wherever the spec is built, probably in ReplicationPlanner, including the case where nothing is renamed and it should equal KeyColumn. A test should map a key column to a different target name and check that startConditionSql carries the target name, and that the source condition is unchanged.